In the form/event tests in the Dbasic.Tests test suite, several listings are built by chaining Sub(...) and Design(...) calls. Those continuation lines start with two spaces, while the code around them is indented with tabs, so they look misaligned in the editor and are awkward to read or extend. Separately, the explanatory comment above the "ticked" handler describes behaviour the handler no longer has, so it misleads anyone checking the expected token stream. The tests should read consistently and describe what they actually exercise. Their behaviour and assertions must not change.

The test listings are built by string concatenation. Typically a verbatim string holds the form's startup sub, and then a series of "+ Sub(...)" fragments is appended, ending with "+ Design(...)". In several tests the continuation lines are indented with two spaces, not tabs. This happens in the button/checkbox/timer test, the t2 keypress/focus test, the ib_click imagebutton test, the mopen/mone/mhelp menu test and the dt datetime test. The surrounding method bodies use tabs, and at least one neighbouring chain, in the addevent/clicked/ticked test, already sits at tab depth. So these blocks look like they have dropped out of the method. Anyone adding another handler has to guess which style to follow.

The fix is to re-indent those continuation lines with three tabs, which matches the "using (Program p = Run(listing))" lines that follow. I considered leaving the style alone and only touching new code. The mixed indentation is the whole complaint, though, and a one-time normalisation is cheap. The lines are not inside verbatim strings, so changing their leading whitespace cannot change the generated listing.

I need to watch for continuation lines that fall outside that pattern. In the ib_click test, the Sub call wraps onto a second line that begins with two tabs ("C[asg]:ib G:. P:mode ..."). Only the leading "+ Sub(" line needs the new indentation. The wrapped argument line already uses tabs, so I leave it as it is. I also have to stay away from lines inside the @"..." literals: the "> G:..." token lines and the Design text such as "form form2 Two ~ c:#FFFFFF" or "button form1 button1 10 10 80 24 Go + f:9". Whitespace there is part of the expected input. Re-indenting it would change what the tokenizer or designer parser sees, and the tests could fail or, worse, quietly test something different.

The comment fix is in the addevent test. The comment above the "ticked" handler reads "Sub ticked: Sender.Enabled = false: t = Sender & tm1.Interval". The token strings passed to Sub("ticked", ...) say something else. The handler first increments a global (V[asg,glob]:n = n + 1), then assigns t = Sender & tm1.Interval, and only sets Sender.Enabled to false inside an If when n = 3. The comment should give that same order and condition: n = n + 1, then t = Sender & tm1.Interval, then If n = 3 Then Sender.Enabled = false. These comments are the only readable BASIC form of the token soup, so a stale one directly misleads whoever checks the assertions against the handler.

Nothing else needs to change. The Sub, Design, Call and Get helpers stay as they are, and so do the expected values in the assertions, for example "01/01/2010,633979008000000000,01.01.2010" for the datetime test. The other "+" chains in the file probably need a quick scan for the same two-space pattern. If one is missed, the inconsistency survives, but nothing breaks.

For verification, no new test is needed. The existing suite has to pass unchanged, and that confirms the listings still produce the expected results. It is worth checking that the compiler accepts the re-indented expressions, since a stray character at a line start would be a syntax error rather than a test failure. I also want to confirm the reworded comment matches the ticked handler's token sequence, so that it agrees with whatever the test asserts about n and t.